Callers of the message box check which button was pressed by comparing `selectedButton` against bare numbers such as 1 and 2. Nothing in the call sites says which button each number means, so the checks are hard to read and easy to get wrong. The comparisons should name the buttons instead (OK, Yes, and so on) so each call site says what it means.

In this service runner, the close handler maps the message box result onto `ButtonType`. For `RetryMode.NoRetry` it treats `selectedButton == 1` as OK and calls `onOK`. For `RetryOrCancel` and `RetryOrQuit` it treats `selectedButton == 2` as Retry and calls `onRetry`. Nothing here records that 2 means the affirmative "Yes" slot, the button that stands for Retry in those dialogs. Other dialogs (friend removal, the update prompts, the delete and report confirmations) repeat the same magic numbers.

I'll compare against the named button values, `MessageBox.Button.Ok` and `MessageBox.Button.Yes`, rather than adding local constants in each caller. That keeps one source of truth next to the dialog. The names must map to the same underlying values 1 and 2, so that no branch changes meaning. I still need to check that the type of `selectedButton` matches the enum so the comparisons compile. A check that each retry mode still fires the same callback for the same button would pin this down.